The example that lists a client's orders from the last week pulls every order of that client from the database and then filters by date in memory, because the order date wasn't mapped. The date range should narrow the query in the database instead.

Right now the example asks the repository for everything matching KlientSpecification for the client. It then runs DateRangeSpecification.IsSatisfiedBy over the results in memory. The comment says why: Zlecenie.Data, the order date, isn't mapped, so the range can't become a query. The mapping now reads Data from the data_zamowienia column, read-only and never inserted or updated. That means the date range can go straight to GetAllMatching, and only the last week's orders come back.

I still need the client filter. I'm doing it in memory by comparing Klient.Id with klient.Id, and guarding against a null Klient. Combining the two specifications inside the query might be nicer, but that depends on how specifications compose, which I haven't checked. With the date range doing the narrowing, the set left for the in-memory filter should be small. That filter was the only use of KlientSpecification here, so its OemSpecifications using goes too. A repository test should pin that DateSpecification and DateRangeSpecification find an order by its order date, including the boundary day, and that a range covering only its creation date returns nothing.